In the Android map view, the private backing fields for events and properties have terse, meaningless names such as lt, ls, mh and acb. This makes the rendering and event-raising code hard to read and review. I want them renamed to descriptive names that match their public counterparts, with no change in behaviour.

The map view is a partial class spread across several files. Each public event, such as OnSolvarixRenderSpecificGraphic, has an explicit add/remove accessor that writes into a private delegate field. Those fields have opaque names: lt, ls, lp, lq, lr, mh. The property backing fields are just as opaque, for example acb behind MapWasMovedBefore. In the highlight-redraw code, the handler is copied into a local before invoking. Elsewhere, the field itself is checked against null alongside gfxID <= -1, and invoked with IsHighlighted. Readers have to go back to the accessor to learn that lt means the specific-graphic render event.

I'm renaming each field to an underscore-prefixed form of its public name, for example _onSolvarixRenderSpecificGraphic and _mapWasMovedBefore. Renaming the public events is not an option, because callers subscribe to them. Every reference has to move together: the accessors, the raise sites across the partial files, and doc comments that mention the old names. Otherwise the build breaks.

The local-copy invoke and the null-check-then-invoke stay exactly as they are. Nothing in the logic changes. Probably the best check is that the project compiles and the existing render/event tests still pass. A test could confirm that a subscriber to OnSolvarixRenderSpecificGraphic still gets the same event args.